The interop helpers that wrap the native geodesy code are hard to read and risky to change. The grid projection hard-codes its origin longitude and false easting as bare numbers in two places that have to agree. The calendar-switch tests are unexplained literals. Handle and pointer code goes through needless temporaries and casts. Several wrapper classes cast native objects or read raw fields inline. I want this tidied so the intent is clear and the paired constants live in one place, with every result unchanged: projected coordinates, day numbers, error messages, allocation and cleanup behaviour.

Today ForwardProjection calls TransverseMercatorForward with -2.0 as the central meridian and adds 400000.0 to x. ReverseProjection repeats both literals: it subtracts 400000.0 from x and passes -2.0 again. The comment already warns that the two functions must change together or round trips drift. Yet nothing but the comment keeps the duplicated literals in step. The northing offset is handled the right way, through GetGridNorthingOffset(). I'll give the other two values the same shape, GetOriginLongitude() and GetFalseEasting(), so each number is written once. Those accessors have to return exactly -2.0 and 400000.0, and I need to check that they are defined where the rest of the grid constants live. While there I'll drop the temporary that copies *y before adding the offset.

The calendar code has the same problem in a smaller form. ToJulianDayNumber tests (y*100+m)*100+d >= 17520914. The serial-to-date routine tests s >= 639799, which a comment ties to the serial for 1752-09-14. I'd rather call these IsOnOrAfterGregorianReform and IsOnOrAfterGregorianSerial, so the boundary and its meaning sit together. Both keep the inclusive >= comparison, so the 14th itself stays Gregorian. Getting that wrong by one day would shift every date around the switch.

The rest is mechanical and meant to keep behaviour as it is. GetCapabilities reads the first word as int and then casts to uint. Reading it as uint gives the same bits, high bit included. The GCHandle helpers turn an IntPtr into a handle through an explicit conversion and a local. GCHandle.FromIntPtr and GCHandle.ToIntPtr do the same thing directly, so GetErrorMessage, FreeGcHandle, AllocateGcHandle and the boxed-handle getter shrink to one expression each. In SetErrorMessage I keep a local, because Target has to be set on a variable, not on a temporary. AllocateMemory tests _Size <= 0 on an unsigned value, which only ever means zero, and then round-trips the size through long. Writing == 0, setting _Size to 1 and passing it straight to malloc is equivalent, and ThrowBadAlloc still runs on a null result. __scrt_is_safe_for_managed_code just loses its local.

The wrapper classes need matching edits. FreeNative in the TransverseMercator, TransverseMercatorExact and SphericalHarmonic wrappers copies the member into a local, tests it, and then writes a cast zero back, and in the SphericalHarmonic1 and SphericalHarmonic2 wrappers it also writes a cast zero back. Testing the member directly and assigning null keeps the guard that makes a second call do nothing. The delete sizes stay as they are: 256, 192, 48, 80, 112 and 24. The Coefficients() methods cast the harmonic pointer to the coefficient type inline, and the radius property dereferences the native object as a double. I'll move those into AsSphericalCoeff and GetTransverseMercatorRadius so the layout assumptions live in one spot. The GC.KeepAlive calls stay after the native access. I also need to confirm that the delete calls resolve without the @ escape.

I'm not reworking the calendar arithmetic or the projection math itself. The goal is readability with identical output, so anything that changes numbers would make the change hard to review.

Tests should pin down the following. A forward-then-reverse projection returns the starting latitude and longitude. Forward output for a known point keeps the same easting and northing as before, which proves the accessors return the old constants. Day numbers for 1752-09-13 and 1752-09-14 fall on either side of the switch, and serials 639798 and 639799 convert back correctly. AllocateMemory(0) returns non-null. A handle allocated empty, given a message, read back and freed gives the right string and leaves the holder zero. Calling FreeNative twice is harmless. GetCapabilities on a value with the top bit set comes back unchanged.